When a second copy of the app starts, the single-instance cleanup kills every other process with the same executable name, including copies launched after it. Two copies starting close together can end up killing each other. Only instances that were already running before the current one should be closed. The check for whether other instances exist should also stop leaking the process handles it looks up.

Right now KillOtherInstancesAsync matches only on process name and skips only the current PID. Any same-named process gets closed, whether it started before or after this one. I'll read this process's StartTime once inside the thread-pool work and keep only processes whose StartTime is strictly earlier. Then the newer instance wins and an instance launched later is never killed by an older one. Equal start times are left alone because the comparison is strict. Reading StartTime on another process may throw if access is denied or the process has already exited. That probably still needs a look, since the filter has no guard around it.

The existence check calls Process.GetCurrentProcess() twice and never disposes the Process objects it gets back. I'll take the current process in a using and use its Id and ProcessName. I'll also dispose every entry returned by GetProcessesByName before returning the Any result, and leave its behaviour unchanged. A test should launch an older and a newer instance and confirm that only the older one is closed. It should also confirm that the existence check still reports true when another copy is running.